The MiniScale's Visible property declares a default of true, but the miniscale actually starts hidden. Designers and serializers compare against the wrong default, so they mis-report "modified" state and may skip writing the value. The declared default should match the real one.

In MiniScale, the backing field m_bVisible is initialized to false, but the Visible property carries DefaultValue(true). The comment on the field even notes the mismatch. Because of it, a designer treats a freshly created miniscale as differing from its default. When someone sets Visible to true, it looks like the default, so it probably isn't persisted. The bold reset option and property-grid formatting are also wrong.

I could flip the field to true, but that would make the miniscale appear on existing charts that never set Visible. That is a visible behaviour change. So I keep the runtime default at false and change the attribute to DefaultValue(false). I also rewrite the field comment to say the two now agree. Any designer-generated code that omitted Visible would previously have meant "true" as the designer saw it. That is worth checking in saved layouts. A test should confirm that a new MiniScale's Visible equals the value declared in its DefaultValue attribute.